The chapter-select scroll view handles input and inertia more than once per frame, because OnGUI fires for several events each frame. Drags and flings come out too strong, and the inertial glide stops at the wrong time instead of easing fully to rest. Scrolling should feel smooth and predictable.

Everything after GUI.EndScrollView in OnGUI runs on every GUI event Unity sends, and there are usually several per frame, layout and repaint at least. That code reads Input.GetMouseButtonDown, works out drag deltas and adds speed * Time.deltaTime to mScrollPos.y. Time.deltaTime and the Input state stay the same within a frame, so each of those calls applies the same movement again and multiplies it. The simplest fix is to keep the last Time.frameCount I handled and return early after EndScrollView when it has not changed. Drawing still happens on every event, but input and inertia run once per frame. Moving the logic into Update would also work, but it would split state away from the drawing code.

There is a second bug. t is the interpolation parameter for Mathf.Lerp, which clamps it to the range 0 to 1. The stop check compares t against inertia, so if inertia is larger than 1 the velocity never goes back to zero. If it is smaller than 1, the glide is cut off early. The check should be t >= 1, so the velocity resets exactly when the lerp reaches zero. I should check how t is computed to confirm it really reaches 1.

A test should show that one fling moves the list the same distance however many GUI events arrive in a frame, and that scrollVelocity returns to 0 once the inertia period is over.